When the device runs under a culture that uses a comma as its decimal separator (German or French, for example), the latitude and longitude sent to the Facebook endpoint come out as "48,85" rather than "48.85". The server then probably misreads them. Coordinates should always be sent with a dot, whatever locale the device uses.

In the Facebook request, the parameter dictionary fills "latitude" and "longitude" by calling ToString() with no arguments on _geolocationManager.Position.Latitude and Longitude. That formats with the thread's current culture, so a device set to a comma-decimal locale produces comma-separated values. The backend most likely parses these as invariant numbers, so they either fail or come out wrong. The fix is to format both values with CultureInfo.InvariantCulture. That means adding System.Globalization to the usings.

I could set the thread's culture globally, but that would change how the whole UI displays values. Being explicit at each call site is narrower. The same pattern appears in the friend, services, ad and location code, so I am fixing all of those call sites together, including the date format in the location payload. Integer values like deviceTypeCode have no decimal separator, so I leave them alone. A test should set the current culture to one with a comma decimal separator, send a request with a fractional latitude, and check that the posted value contains a dot and no comma.